Compositing visible layers copies every layer bitmap in full, which costs memory and time. With large rendered PDF pages, that hurts, and the first layer is even copied only to read its size. Compositing should draw straight from each layer's bitmap, without extra copies, and give the same result.

Right now the compositor clones the first visible layer's bitmap only to read its Width and Height, then disposes the clone at once. Inside the loop it clones each layer's bitmap again under a using, draws it into the result through the ImageAttributes color matrix, and disposes it. None of these clones is ever changed. Graphics.DrawImage only reads its source, so every clone is a full pixel copy that buys nothing. For large page renders that means a lot of allocation per composite.

I'll read the size from visibleLayers.First().Bitmap directly and pass layer.Bitmap straight to DrawImage. Since the layer still owns those bitmaps, neither may be disposed here, so baseBmp.Dispose() and the using on pageBmp both have to go. Otherwise the layers' images would be destroyed. The result bitmap stays newly allocated and belongs to the caller. A test should check that the composite output matches the old pixels and that every layer bitmap is still usable afterward.